Many test classes each repeat the same setup: build a save past the tutorial with the tutorial hand marked done, start the game, then close the special-deal popup. This copy-pasted boilerplate drifts between files. The moon farm/FBI store tests should start from one shared "playing" setup like the others.

Right now the moon farm/FBI store Start builds its moon entries, including "i tutorialHand 1", concatenates the caller's entries, wraps them in GameRun.SaveAfterTutorial, runs "specialDealPopupClose" and returns the game. The same three steps appear in MissionTests, FarmAndFbiTests, UpgradeTests, MoonTests, PrestigeTests and NewGameTests. I'm adding GameRun.Playing, which prepends "i tutorialHand 1", builds the save and closes the popup. That way each Start reduces to a call, and the hand entry no longer has to be listed by every caller.

Here I drop "i tutorialHand 1" from the moon array and keep the unlock, popup-seen, earned value and the clock stamped five minutes ahead. The hand entry now comes first rather than mid-array. That is probably harmless, since keys are distinct, but it is worth checking that SaveAfterTutorial doesn't let order matter. The store and leaderboard tests also stop pinning the holiday deal off, so I should check that the special deal still opens reliably whatever the date. The existing moon farm/FBI assertions should pass unchanged, which pins down that the new setup is equivalent.